Several test classes each carry their own copy of the code that captures what the game writes to the console, and some tests inline the same swap-and-restore of Console.Out. We want one shared way to capture that output, so the tests stay short and consistent.

Today the Lua manager test that calls a missing function and a null name swaps Console.Out for a StringWriter by hand and restores it in a finally block. LevelTests does the same inline, and clears the writer's builder partway through to separate two landings. ChapterTests, SkinTests and PrintAndCoinTests each define an identical private static Log(Action) helper. The duplication invites drift, and every inline try/finally is another place where the console could be left redirected if someone edits it carelessly.

I am moving the helper into TestUtil as a public static Log that keeps the try/finally restore, and pointing every caller at it. Because the helper restores the previous writer rather than the real console, nested captures still work: PrintAndCoinTests calls Log inside Log. In LevelTests I replace the builder-clearing trick with two separate captures, which is clearer. The now-unused System.IO imports, and System where nothing else needs it, can go. The existing assertions on the captured text should still pass unchanged, which checks the refactor.